The JSON deserialization helper in the connector, StringToObject<T>, names its input parameter as if it held base64 data. It actually receives a JSON string that goes straight into the JSON deserializer. Several loops that set Parent on content types use the terse variable name "ct". These names mislead anyone reading or debugging the connector. Please give them accurate, descriptive names so the code says what it does. Behaviour must stay exactly the same.

StringToObject<T> takes a string called base64String. It passes that string directly to JsonConvert.DeserializeObject<T> with TypeNameHandling.Auto and ObjectCreationHandling.Replace. No base64 decoding happens anywhere in the method, so the name is wrong. The catch block reports the same string through progress.Report, with ";;;" replaced by newlines, and rethrows it as the exception message. That makes it clear the value is the raw JSON text. I'll rename the parameter to jsonString.

Separately, three loops assign Parent on each item of a List<CEContentType>, using either batchClass or docClass. The loop variable is called "ct", which tells a reader little. I'll rename it to contentType.

These are purely local renames. The loop variable and the parameter are both scoped to their method, so nothing outside changes, with one exception. If any caller passes the argument by name, as base64String:, it would stop compiling. That probably doesn't happen, but I should search the project to be sure.

I considered renaming the method itself or adding real base64 handling. I'm not doing either. The method's job is JSON deserialization, and changing its signature would ripple out to callers for no gain.

There is no behavioural difference, so there's nothing new to test. Existing behaviour worth keeping pinned covers two cases: a malformed JSON string still produces a Warning progress message and an exception whose message is the original input, and each content type returned from the loops still has Parent set to the expected class.